The command that resets and initialises an MS1 device casts the device's control IP address to IPAddress when it builds the reset/initialise action, both on the first attempt and on each retry. The cast looks redundant and suggests a type mismatch that probably is not there. I want these call sites to read cleanly, with behaviour unchanged.

Today the command builds an MS1ResetInitialiseAction from device.World.Id, deviceTypeId and (IPAddress)device.ControlIPAddress. It does this once before the BlockingProgressDialog is created, and again inside the retry path, where a fresh action is built and BlockingDialog.MethodToRun is pointed at its ExecuteAsync. Since nothing else in the project is changing, device.ControlIPAddress probably already yields an IPAddress, or something that converts to it implicitly, so the explicit cast adds nothing. It hints at a conversion that isn't happening and will likely be flagged by analysers. I will drop the cast at both construction sites and leave the progress subscription and the retry logic exactly as they are.

Before relying on that, I still need to check two things. The first is the declared type of ControlIPAddress. The second is the MS1ResetInitialiseAction constructor overloads, because if more than one overload takes a third argument, removing the cast could change which one the compiler picks. If the property's type only converts explicitly, the code will fail to compile, which would be obvious rather than silent. A test should confirm that the action gets the same address on the first run and on a retry.